In tests, a freshly created depth-effect container or filter reads every property as 0, false or null. That makes new containers and masks look disabled and at zero blend, which is not how the UI creates them. The test fakes should start with the UI's defaults, and tests should confirm those starting values.

Today NGDepthFxContainer and NGDepthFxData begin with empty property dictionaries, so "enable" reads false and "colorCombineBlend" or "blend" reads 0. A test that creates a container through DepthFXSessionInfo and then checks Blend probably sees 0 rather than 100. The blend test in this file also records `before` without ever checking its value. I want the fakes seeded with the engine-unit values the UI models start from. Containers start enabled, at blend 1 in mode "on". Seven filter types get their own defaults from a single table keyed by type name, covering the mask centre and radius, rangemapFar, colour white and so on. Any type outside the table still gets "enable" true. Seeding in the constructor keeps the getters unchanged.

In the test I pin down the outcome right after creation. Container.IsEnabled and CanEdit must be true, and a Shape2D mask from CreateMask must be enabled and editable. Mask2DRadial.Blend must read 100. I also assert that the container's initial Blend is 100 before changing it to 40, which makes `before` meaningful.